While the game-over panel is open, requests currently fall into two timeout buckets: 3 seconds on that panel and 10 seconds otherwise. Submitting the user's leaderboard score there should instead wait 5 seconds before failing, because it deserves more patience than other game-over calls but should not block as long as the default. This timing needs to be pinned down by a test.

The existing test points calls at a listener that accepts connections and never answers. It starts a menu call, opens PANEL.GAMEOVER, and checks that a GET_CURRENT_COUNTDOWN call has not failed after 2.8 seconds but fails within another 0.6, reporting "FAILED True". It also checks that the menu call has not failed by the end. Nothing checks a leaderboard submission, so a middle timeout for REST.ADD_USER_SCORE_LB is unguarded. The timeout selection code probably still needs a look, to confirm it gives that call 5 seconds on the game-over panel.

I am extending this test rather than writing a new one, because the silent listener and panel setup already exist. I start a GetCountdown for ADD_USER_SCORE_LB right after opening the panel, with an OnCallFailed callback that sets a flag, and register its WaitForRequest timer. After the countdown call fails, I run 1.4 more seconds and assert the flag is still false, then require it to flip within 0.6 seconds. That brackets the failure near 5 seconds. The final check stays: the menu call has not failed yet.